The administration window ("Valraren — Administrare") puts its page straight into the window content, bypassing the page setup the other Shell windows share. It should be set up the same way as those windows, so that shared page behaviour and appearance probably apply to it too.

Right now the AccountsWindow constructor builds its page (the title, the users/issues/refresh/backup row, the search field, the note and the scrolling list) and assigns it to Content directly. Assigning Content skips whatever Shell does when a page goes in through its own page-setting path. I'll switch this window to SetPage, which Shell offers. I still need to check what SetPage does, such as wrapping, theming or layout, so I know what this window has been missing.

I won't copy that logic into AccountsWindow, because a second copy would drift from the shared one. The page tree stays exactly the same, so the tab handlers that set reports and call Safe(Load) still point at the same controls. Other windows that still assign Content directly deserve a look. A check should confirm that the window opens with its tabs, search field and list working, and that it gets the same page treatment as the other windows.